The translation and rotation gizmo code is hard to read and maintain. Its locals are named `_t0`, `_t1`, `_t2` and so on. The quarter-turn rotation is written as the bare literal `1.5707963705062866f`. The rotation gizmo's pointer-down handler copies `wCurrent` into a temporary and rebuilds it component by component before using it. Anyone changing hit testing, plane dragging or colour highlighting has to work out what each temporary means first.

I want this code to say what it does, with meaningful names and a recognisable angle. Gizmo behaviour must stay exactly the same: hit testing, dragging, rotating, view-distance checks and drawing colours.

Right now the gizmo code works but reads badly. `IntersectWorldRay` puts the ray–plane distance into `_t0`. The plane-drag setup builds its rotation quaternion into another `_t0`. Both move handlers compute the candidate position as `_t1`. The quad hit test calls the plane components `_t0`. Both `Draw` methods pass colours around as `_t0`/`_t1`/`_t2`. The meaning is recoverable each time, but only by reading the expression behind it. The same name means different things a few lines apart, which makes review error-prone. The helpers and the line and circle renderers in this namespace are getting the same treatment: `_transform` becomes `transform`, and the draw-call and buffer fields get x/y/z names. So this file should match them.

The plan is a pure renaming and tidying pass with no change in behaviour. The ray distance becomes `distance`. The composed quaternion becomes `planeRotation`. The candidate position becomes `wNewPosition`, keeping the `w` prefix this code uses for world-space values. The hit-test components become `components`. The per-axis colours become `xColor`, `yColor` and `zColor`. Those last names fit well, because `TranslateLines.Draw` is also having its parameters renamed from `xyColor`/`xzColor`/`yzColor` to `xColor`/`yColor`/`zColor`. Its old names suggested planes while the values are really per-axis.

The literal `1.5707963705062866f` should become `(float)(global::System.Math.PI / 2)`. I checked that this does not change the value. The double π/2 rounds to the nearest single-precision float, and that float is exactly the old literal. So the XZ and YZ plane rotations come out bit-for-bit identical. I could have added a named constant instead, but writing the expression inline keeps the change local and is already self-explanatory.

The rotation gizmo's `OnOnPointerDown` needs the most care. It stores `Transform.AbsolutePosition` in `_t1` and the offset from the centre in `_t2`, with the cross-product tangent in `D`. It then copies `wCurrent` into `_t0` and builds `_t3` from `_t0`'s components plus `D`, then projects both points to screen space. Copying a `Float3` through its X, Y, Z components is just the same vector. So I can write `wCurrent + wTangent` and `wCurrent` directly, name the offset `wFromCenter`, and drop the temporaries `_t0`, `_t1` and `_t3`. `AbsolutePosition` is now read inline, once, when computing `wFromCenter`, so the number of reads is the same. In `OnOnPointerMove`, `_t4` only captures `this.Transform.AbsolutePosition` to pass to `RotateEntities`. Reading it at the call instead moves the read after `Quaternion.RotationAxis`. That is equivalent as long as building the quaternion does not touch the transform, which it almost certainly does not, though I'll confirm it.

Edge cases follow from this being a refactor. `IntersectWorldRay` keeps its else branch as it is. The view-distance guard still runs before `MoveEntities` in both moving modes. The hit test's bounds, strictly below 0.4 and at least 0.0 on both components, must keep their exact comparisons. The highlight colours, yellow for a hovered translate axis and a W of 2.0 for a hovered rotate circle, must keep their exact values. Renaming must not let a `wNewPosition` in one handler capture a different meaning in the other, but each is scoped to its own method.

Because nothing observable should change, a test should compare behaviour rather than structure. The float cast of π/2 should equal the old literal exactly. Plane-drag and axis-drag moves should produce the same entity offsets for a fixed ray and transform. The rotation gizmo's `ssTangent` and the rotation applied for a given drag should match for a known camera. Drawing with each axis hovered should pass the same colours to `Cones`, `TranslateLines` and `Circles`.